In the game-over handler, the one-shot guard is a bool called `has`, and the instantiated out-of-fish object is held in a local called `p`. Neither name says what it is for, so a reader has to reconstruct the logic to follow the code. The identifiers should describe their purpose, with behaviour left exactly as it is.

Right now Start instantiates outOfFish into a local `p`, schedules SpawnTitle after waitUntilTitle, and destroys `p` after 15 seconds. Update accumulates timeWaited. Once it reaches waitUntilTakeInput, Update hides the player, spawns the suicide object and sets `has` so this runs once. The comment explaining `has` is the only place that says what the flag means. I'm renaming it to `playerHidden` because that is the state it records, and `p` to `outOfFishObject`. The comment that refers to the flag is updated so it stays accurate.

Both names are private or local. The flag is a plain non-serialized field, so no inspector data or other script should depend on it, though a quick search is still worthwhile. This is part of a wider pass over short or misspelled names in CatchListener, HookHolder, FishSpawner, FishCaught, ParallaxTarget and GameManager. Behaviour is unchanged, so the only thing to pin down is that the hide-and-spawn still happens exactly once after waitUntilTakeInput.